The object-kind constants on MpwObject are being renamed project-wide, and this grid-splitting code still refers to the old KIND_* names, including a KIND_POINT spelling where other code uses KIND_POI. It needs to use the new names so the project builds, with no change in behaviour.

This code takes the union of the store's bounds over the point, polyline and polygon kinds through s.bounds and grows the grid from that box. For each rectangular cell it builds a Polynode and marks it with the polygon kind. Both places pass the kind constants from MpwObject. Elsewhere those constants are being renamed to POI_INT, POLYLINE_INT, POLYGON_INT and HEADER_INT, so the references here have to follow. I'd rather not keep the old names around as aliases.

The one case to check is the point kind. This file used KIND_POINT while other code used KIND_POI. Other code steps through kinds with ki *= 2 from the POI kind up to the polygon kind, which suggests the kinds are single-bit flags. I still need to confirm that KIND_POINT had the same value as KIND_POI. If it did not, mapping it to POI_INT would change which objects the bounds cover.

A test should split a store holding points, lines and polygons and check two things. The grid extent should match what it was before, and every generated cell should carry the polygon kind.